When one enemy's speed is changed by an effect, every enemy sharing the same data asset is slowed too. Enemies also keep drifting while they bite a plant. Each enemy should be affected on its own, and should stand still while attacking.

Right now Initialize stores the EnemyData reference it is handed, and that is the shared ScriptableObject asset. Any effect that writes to its speed therefore lands on every enemy built from the same asset. It probably also persists on the asset itself for as long as the session runs. Giving each enemy its own clone with Instantiate at initialization isolates those writes. The sprite can still be read from the passed-in data, since that is never mutated. The alternative is keeping a separate per-instance speed field and leaving the data untouched. That would mean reworking every place that reads speed from the data, so cloning is the smaller fix. The doc comment should say why the copy exists.

The second problem is in the update branch. When the enemy is no longer moving toward its target, it calls AttackPlant, but the Rigidbody2D keeps whatever velocity MoveToTarget last gave it, so the enemy slides while biting. Zeroing rb.velocity before the attack fixes that. The battle test should assert that the enemy's velocity is Vector2.zero once the nearby plant has taken damage.